Several methods on TownMng have names that say something different from what they do, and that keeps misleading anyone reading the summon, currency and defense-stage code. GenerateBossId is really the fallback roll for recruit quality. BossSummon_Step0 switches the game into defense mode. HasSufficientCost sounds like a read-only check but takes the cost. ShowGainPopup is specifically the gem popup. Please rename these and their siblings across the partial class so each name matches its behaviour. Nothing about gameplay should change, and every call site must keep working.

TownMng is a partial class spread over several files, and the same helpers are called from many of them. Each one works, but its name tells a reader the wrong thing. GenerateBossId logs a roll message and picks Random.Range(0, 134). RollRecruitId calls it when the recruit table is empty or its weights sum to zero, and again as its final return, so it is a fallback quality roll, not a boss id. RollRecruitId returns a quality string, and some callers store it in variables named quality or specialEffectQuality. ResolveMaxPopulation is passed as the amount to TrySpendCurrency, so it is a recruit cost. BossSummon_Step0 sets game_mode to WaveType.Defense and is called from the stage-type branch next to SpawnCrystal.

The currency pair is the riskiest. HasSufficientCost looks up a value method through CurrencyTable, and from the "Try" framing I am choosing it probably deducts. CanAffordAllOnce uses it in a loop that returns false on the first failure, so the name hides a side effect. I will name them as spends, and I still need to check that body to confirm the deduction happens there. HandleCrystalDestroyed runs when the defense timer ends, so its name should say the stage is complete. StageTimeLimit and GetStageTimeLimit read GetTimeLimit from the config, and I am renaming them to what the hot-level logic uses them for. The other renames follow the same pattern: ShowGainPopup, StartupSequence (the crystal placement coroutine), CountAvailableSlots, which iterates MonsterUnlockStates, and RegisterDecorate, which unregisters and then re-registers a unit.

I am doing a pure rename and not restructuring the methods. The behaviour is what the game relies on, and only the vocabulary is wrong. Because the class is partial, every declaration and every call site in every piece has to change together, or the build breaks. The compiler catches missed C# call sites. It will not catch public methods bound by name in Unity scenes, prefabs, UI buttons, Invoke or SendMessage, so I need to search for string references to the old names, StartDefenseStage's predecessor in particular.

There is no logic to test beyond that. A clean compile plus a quick pass should confirm behaviour is unchanged. That pass covers a recruit spending the same cost and rolling quality, an empty recruit table still reaching the fallback, gem gains still showing the popup, and a defense stage still starting and completing when the timer runs out.